The looping reel scroller drifts out of alignment. Entries that wrap from one end to the other lose spacing and can bunch up or leave gaps, and the last small move before stopping can land an entry in the wrong place. The reel should keep even spacing however long it spins, and it should stop exactly on the target in both scroll directions, vertical and horizontal.

When the remaining distance `dis` is within `mSpeed`, the code takes its magnitude as `spd`. The direction branches then apply their own sign: `spd` in one branch and `-spd` in the other. Because of that, a final step whose sign disagrees with the branch moves the entry away from the target. The branch condition is probably `mIsOrder`, so I pick the sign of `spd` from `mIsOrder`. In the ordered branch that gives `dis`, and in the other branch `-dis`, which the branch negates back. Either way the applied step works out to exactly `dis`, sign included.

The wrap has a second problem. Once an entry passes `mMaxPos + mPerDis`, it is placed at exactly `mMinPos`, and the mirror case places it at exactly `mMaxPos`. Whatever distance it overshot in that frame is discarded. At higher speeds that overshoot can be up to a full step, so the wrapped entry falls out of phase with its neighbours and the spacing slowly breaks down. I would rather shift the position by `mTotalDis + mPerDis`, subtracting going forward and adding going backward, so the overshoot carries over. I have not checked that `mTotalDis` equals `mMaxPos - mMinPos`, so I still need to confirm it spans the same range.

The fix applies to all four cases: vertical and horizontal, in each direction. A test should spin the reel at a speed that does not divide `mPerDis` and assert that neighbouring entries stay exactly `mPerDis` apart after many wraps. It should also check that the reel stops exactly on target in both directions.